Importing a settings export file brings in lever data but leaves out the system levers stored alongside it, so those are lost on transfer. Also, a broken or unreadable file chosen for import should give the user a clear error message, not crash the settings window.

Today OpenImports builds the import list from the loaded export file, and lever data goes in as a single-type ExpDB wrapping only exportFile.LeversDB. The export file also carries SystemLeversDB, and that part is simply dropped, so system levers never make it across. The two-type ExpDB constructor already exists for paired data. I'll pass both arrays through it rather than adding a separate import entry, because levers and system levers belong together. That constructor also has to set FilePath and FilePath2 from the type-to-file map, or the pair has nowhere to be written. It's worth checking that filePaths has entries for both LeverDB[] and SystemLeverDB[].

The open handler calls OpenImports(filePaths[0]) directly, so any failure while reading or parsing escapes to the UI. I'll wrap that call and report the failure through messageService.ShowError, including ex.Message. A test should check that importing a file restores both lever sets, and that a malformed file produces the error message and no unhandled exception.